The payment test for a loan that settles legal costs, late fees and the installment, then credits the next one, does not check that the receipt is actually opened for the user after collecting. The printed receipt is part of the cashier's workflow, and a regression where it is never handed to the desktop would go unnoticed. The test should confirm that, after a payment of 140, the receipt file for that payment, in the receipts documents folder, is the one opened on the desktop.

Today the test calls cobrar on the window with 140, keeps the receipt number, and only checks that the legal cost, the late fee and the installment end up Cancelado. Nothing observes the step where the receipt is shown. On this test host, Explorer.exe comes from the stubs/bin folder on PATH and passes what it is given on to xdg-open. That gives me a seam: I can put my own xdg-open on PATH and have it record its argument.

I create a unique temp folder and write a small shell script named xdg-open into it that prints its first argument into a file called "abierto" in that folder. I make it executable with chmod. Then I put stubs/bin first on PATH, resolved from the test's base directory, with my folder right after it. The original PATH goes back in a Finally block so a failing cobrar cannot leak into other tests. Opening the file probably happens asynchronously, so I poll for "abierto" for up to ten seconds rather than reading it straight away. I prefer this over mocking a .NET call because it checks the real process handoff.

The assertion pins the exact path: carpetaDeDocumentos("Recibos") combined with "Recibo-" plus the receipt number plus ".html". That covers both the folder and the file name, so a receipt written somewhere else or never opened fails the test. The existing state assertions stay as they are.